Pressing Start to verify files has the background worker fill the verification table while the file list grid is still bound to it. This probably makes the grid unstable or raises cross-thread errors during verification. The grid should show the results only once the table is fully filled.

Right now the worker calls Invoke(CallDataBindToDataGrid) twice. It does so once before reading the resource hash XML, and once after verifytable.ReadXml loads the rows. It then keeps updating rows in the loop while the grid is still attached. So a DataTable bound to a UI control is being changed from a non-UI thread, which is probably what causes the trouble. startButton_Click also clears the rows and columns of verifytable while the grid may still hold a binding from a previous run.

I plan to detach the grid first, by setting filelistGrid.DataSource to null before verifytable is cleared in startButton_Click. I will drop both early bind calls and bind once after the loop, just before the final callDisableControls. I am choosing this over wrapping each row update in Invoke, which would be slow and chatty. Nothing needs the grid mid-run, because progress already goes through setProgress. A second Start press should begin with an empty, unbound grid and end with all rows shown. A test should pin down that the grid binds only after the loop and that repeated runs do not fail.